Three actor bugs in the story scene. An actor can vanish right after reappearing, because a hide that is still pending goes through anyway. The Narrator and Cloud actors still go into the animation branch. The Kiss "Move" mode never resets.

Three separate defects. First, the hide coroutine waits one second and then calls SetActive(false) on dicActors[key] unconditionally. If the same actor becomes the current one again during that second, it still gets turned off. I'll check against currentActor before deactivating. That is lighter than tracking and stopping individual coroutines. It relies on currentActor already being updated when ShowActor runs, which I still need to confirm. Second, the check that should skip Narator and Cloud joins two negations with ||. That is always true for any actor not both at once, so those actors fall into the isAnima2D lookup. It should use &&.

Third, in the setter that stores actor and animMode, the "Move" branch resets the method parameters instead of the fields. So this.actor and this.animMode keep their values after KissAnimation runs, and the kiss probably replays. I'll qualify them with this.

Tests should cover three things. Show, hide, then reshow within a second leaves the actor active. Narator lines skip the ActorControl lookup. After Move, both fields read "none".